The frame-formatting code carries leftover noise: values declared as null and assigned later, temporaries used once, redundant Convert.ToString calls on literals, "== true" checks and a misleading variable name. Clean this up across the protocol files without changing any frame bytes produced or parsed.

In the address-formatting routine, tempData is declared as null and only assigned a few lines later. The stripped address string is called listAddr, but it is a plain string and not a list. I want to rename it to addr and declare tempData where SdkCommon.HexStringToBuffer fills it. The trimming and space stripping stay the same, and so do the call with 16, the Basic_check_enough_space check for 6 bytes and the reversal. The sibling files get the same treatment: inline the single-use hex strings, drop Convert.ToString around literals, and use named AFN/Fn constants where they exist.

One spot needs care. Dropping Convert.ToInt16 on Fn removes an exception for out-of-range values, so I should check what type Fn is. Behaviour should otherwise be identical. A test should feed a spaced hex address and an unspaced one and confirm both produce the same reversed 6-byte field.